The French version of the intro text about the fall of the ancient world, the Templars and the Grail ends with a stray "Español" after "trouvez le légendaire Graal!". French players see that leftover word on screen. The French text should end cleanly at the exclamation mark.

In LocalizManager this entry holds one string per language, in the order English, German, French, Spanish, Ukrainian, Russian. The French string carries an extra " Español" after "Graal!". It is probably a leftover label from when the Spanish line was added next to it. The Spanish string below it is already correct and needs no change. The fix is to cut that trailing word and its space from the French literal. Nothing else in the entry moves, so the index-based lookup for every language keeps returning the same slot. I won't rewrite or retranslate the French sentence, because the only defect is the stray word.

The same stray word could be in other entries. I should search the file for language names sitting at the end of a string. A check that the French value for this key ends with "Graal!" would pin the fix down. Separately, PanelShowBonus gets its fade-in Lerp rescaled by 0.5f so it reaches full opacity. That change is not connected to this text.